The logic that copies linked report settings from the web model onto the underlying report model sits inline in this class. Other report models need the same mapping. It should live in one shared place, so every report type clears and rebuilds its linked reports the same way.

Right now this SetModelProperties method does the work itself. It clears underlyingmodel.LinkedReports and builds a list of the model's Fields cast to IReportField. Then, for each entry in this.LinkedReports, it creates a new LinkedReport, adds it to the underlying collection, and calls the entry's own SetModelProperties with that field list. Other report models probably need this same clear, create, add, populate loop. Copying it into each one risks the copies drifting apart, for example one forgetting to clear and so duplicating entries. I want a single static helper on LinkedReportModel that takes the source collection, the target collection and the field list. This call site then shrinks to one line.

The helper has to keep the current behaviour. It clears the target first. It adds each new LinkedReport before filling it. It passes the full field list, cast the same way, including any null from the cast. Other models that build linked reports should move to the helper too; I still need to check which ones do. A test should confirm that calling SetModelProperties twice leaves no duplicates. It should also confirm that an empty source list leaves the target empty, and that each linked report receives the fields.